The gacha banner model view does not release everything it builds. Destroy frees the hero models, but it leaves the 3D view node, its camera and the camera's render texture alive, and a pending animation switch can still fire after teardown. Setting up the view again after an empty lineup also stays stuck in the "no pickups" state. Tearing down the banner should free all of its resources, and reusing the view should work.

Today Destroy only walks `models` and frees them. Refresh calls Destroy to drop the previous lineup before it rebuilds the arrays, so Destroy has to stay light. That is why I can't put the full teardown into it directly: Refresh would then destroy `view_parent_node`, `cam_3d` and the render target in the middle of a lineup swap. I'll split the work. A private DestroyModels does the model cleanup and also clears `anim_change_proc.Func`, so no pending animation change runs against freed models. Refresh calls DestroyModels. The public Destroy calls it too, then tears down the view.

In the view teardown I return early when `view_parent_node` is null, so calling Destroy twice is harmless. If `cam_3d` exists, I find its child Camera, detach its targetTexture and destroy that RenderTexture. Then I destroy the parent node and null out `cam_3d`, `hero_node` and `hero_node_anim_state`. Separately, setup sets `no_pickups` but never resets it, so one empty lineup disables the view for good. I'll set it back to false once pickups exist. A test should cover a second Destroy being a no-op, Refresh keeping the camera and node, and setup after an empty lineup building normally. Whether the render texture is owned only by this view still needs a look.